In Invencible, DesligaInimigos and LigaInimigos declare their loop counter and current-enemy variable at the top of the method, apart from the loop. This is a leftover style that makes the code harder to read. It should be tidied into ordinary C# loop-scoped declarations, and enemy collider toggling must behave exactly as it does now.

Right now both methods declare `GameObject inimigo` and `int i = 0` before the loop. The for loop then assigns `i = 0` a second time, and the body fills in `inimigo` from `inimigos[i]`. Neither variable is used after the loop, so hoisting them only adds noise and keeps them in scope longer than needed. I'll declare `i` in the for header and `inimigo` inside the body. I'm keeping the plain indexed for loop rather than switching to foreach, so the shape stays close to what's there and nothing about iteration order changes.

The behaviour must not shift. Objects named "borda" still keep their colliders, every other enemy has `collider.enabled` set to false in DesligaInimigos and to true in LigaInimigos, and a null entry in `inimigos` would throw just as it does today. This is the same kind of cleanup going on in PlayerController, which drops its hoisted `aS` and an unused Instantiate result. A test only needs to confirm that toggling still skips "borda" and flips all other colliders.